When a formula control builds a reference to a cell on another sheet, sheet names such as "Sales&Costs", "a+b" or "2024" are written without quotes. The resulting formula text is invalid or misparsed. Any sheet name that needs quoting should be quoted, so cross-sheet references always round-trip correctly.

When the source sheet differs from the working sheet, the code prefixes the reference text with the sheet name and "!". It decides whether to quote by looking for a short blacklist: space, apostrophe, hyphen, "!", and parentheses. Anything else passes through bare, so "&", "+", "," and similar characters, and names that begin with a digit, produce references the parser cannot read back. Adding characters to the list is a losing game. I'd rather whitelist: leave a name unquoted only if every character is a letter, digit, underscore or period and the first character is not a digit. That needs System.Linq for All.

Escaping stays the same, with inner apostrophes doubled. name[0] assumes a non-empty name. Sheet names are probably never empty, but that is worth confirming. Tests should check "Sheet1" stays bare and "Sales&Costs", "a+b", "2024" and "O'Brien" come out quoted and escaped.